The item-slot test for Job 5 is too loose to catch real bugs. It lets the server draw any row, and it passes whether or not anything is won: if no item count changes, it only checks that no "won" message appears. It never shows that a prize from the slot is usable anywhere else in the game. I want the test to force a known outcome, 50 friend points. It should check the exact "won" message and then go back to the friend gacha, where those points have to pay for a draw that the server records and the result screen shows.

Today the test gives the player one slot medal (item 2101) and takes a snapshot of every item count. It then pulls the lever and taps the touch-to-exit button. Afterwards it works out which item changed. If none did, it asserts that "獲得しました。" is absent. If exactly one did, it looks up that item's name in the items master and checks the "…をN個獲得しました。" label. The branch exists because the server picks the slot row at random, so the test cannot know the outcome ahead of time. Because of that, a broken win path can still pass through the empty-row branch.

I would rather fix the outcome inside the test than keep the branch. The server's master_gacha_slots table is reachable through run.Server.Masters. Setting the weight to "0" on every row whose target_id is not "4001" leaves the friend-point row as the only one that can be drawn. The message then becomes fixed: "フレンドポイントを50個獲得しました。". That also lets me follow the prize further. I set item 4001 to exactly 150, working from whatever the player already has, and set User.greeting_point to 150 so the two agree. Setting Gacha.LastPlayed[1] to now probably blocks a free daily draw on the friend gacha, so the next draw has to be paid.

After the slot screen, the script closes the dialog and walks from the menu to Social. It then uses the existing ToGacha helper, taps category 1 and the start button to draw, and ends with the existing ToResult helper. The final checks are these: the medal is gone and the consume label still reads "1回スロットメダル1枚". There is a single Draws entry with GachaGroupId 1. greeting_point ends at 0. The result screen's mPlayerNames[1] matches NameOf for the drawn footballer. Ending at 0 means the draw cost exactly 200, which is 150 plus the 50 won, so the slot prize really counted. I still need to confirm that the friend gacha's price is 200 in the masters. If it is not, the starting 150 needs adjusting.

The snapshot dictionary and the items-master lookup are no longer needed, so they go. The test name changes to describe the new claim, and so does the comment, which now mentions the touch-to-exit button and the friend gacha leg. One edge case: some slot rows may target the same id under another type, so the filter on target_id alone should be checked against the table's layout. Another: editing master rows on run.Server must happen before the pull, and presumably the server reads weights when it draws, not at startup.

The test should pin down four things: the exact message for the won row, that greeting_point is fully spent, that exactly one friend-gacha draw is recorded, and that the footballer name shown on the result screen is the one the server drew.